The plate block shear equation for tension case II logs its result as a force, but the value is a net area in mm². Engineers reading the design log see the wrong unit and quantity. The logged result should show as an area (m²), matching what it is.

EqPlateBlockShearAntTensionCaseII.Calc builds the log entry from its inputs, each formatted with ToSmartString. The lengths s_p, d_h and a_e6 use DataType.Lenght, but the final Result uses DataType.Force. The computation is t*((n_p - 1)*(s_p - d_h) - 0.5*d_h + a_e6), scaled by a count. That is thickness times length, an area. The log therefore shows the number with force units, which is misleading. The fix is to format Result with DataType.Area in both logging branches, the ones indexed 18 and 17. The calculation itself stays as it is.

The test uses inputs 2, 10, 2, 70, 22, 35. That gives 10*(48 - 11 + 35) = 720 mm², doubled to 1440. It should assert the returned value is 1440. It should also assert that the logged equation ends with the area rendering of 0.00144 in [m2], which confirms the unit change.